The boss attack behaviour still reaches shared services through the old `Global` entry points: `Global.GetPacker` for child lookup and bound checks, `Global.PoolManager` with its `poolObject` for spawning, `Global.gameData` for game info, and `Global.pPlayerMan` for the play-area bound. The rest of the boss code is moving to the consolidated accessors, so this script now disagrees with its neighbours and may stop compiling once the old names go away. It should use the same accessors as the other boss scripts. Spawning, despawning, bounds, HP bar setup and stun handling must behave exactly as before.

Right now this behaviour pulls everything it needs from several differently named statics on `Global`. During setup it finds `Bone001` and `Boss_Flame_MainBody` through `Global.GetPacker.GetChild`. It finds the stage info panel and the `BossHP` object through `GetChild_AtMainGame`. It spawns an `Explosion01` particle over each part in the part list through `Global.PoolManager.ParticleSpawn`. It spawns and despawns the `BossWarning` effect during stun. It despawns itself through `EnemyDespawn`. It checks `Global.gameData.GameInfo.m_bPlaying` in its update path. When the stun ends it calls `timeEndedBossDestroy` on the same GameInfo if that callback is set. Movement reads the section bound from `Global.pPlayerMan.GetBound()` and tests the projected position with `GetPacker.OutOfBound` to decide whether to reverse direction.

The other boss scripts are already moving to a smaller set of accessors: `Global.Util`, `Global.PrefabMgr` with its `preloader`, `Global.Player`, and `Global.Bound`. The gatling skill, the part damage handler and the destroy effect all point at those now. This file is the one left on the old names, so I am bringing it in line. I am not wrapping the old names in aliases, because that would leave two ways to reach the same service.

The mapping is mechanical. Child lookup, main-game lookup and `OutOfBound` go to `Global.Util`. Every spawn call goes to `Global.PrefabMgr`: `Spawn`, `ParticleSpawn`, `Despawn` and `EnemyDespawn`. Prefab references move from `poolObject` to `preloader`, which matters for `Explosion01` and `BossWarning`. Game info moves to `Global.Player.GameInfo`. The bound comes from `Global.Bound.GetBound()`, which matches how the gatling skill now computes its `boundPossible`. The one replacement I want to double-check is the bound: the old call went through the player manager, not the stage. I still need to confirm that `Global.Bound.GetBound()` returns the same section bound this movement code expects. Otherwise the boss could turn at a different edge.

The edge cases worth keeping are the null checks. The code tests the spawned explosion for null, checks `_EffectWarning` before despawning and then clears it, and guards the `timeEndedBossDestroy` delegate before calling it. I am keeping all of them; only the receiver changes. I also need to check that `preloader` really exposes `Explosion01` and `BossWarning` under those names. `BossPartDamageHandler` uses `preloader` for other prefabs, but that does not prove these two are there. Likewise, `GetChild_AtMainGame` must exist on `Util` with the same lookup semantics. Otherwise `stageInfo` or the HP bar object could come back null in a way it did not before.

Beyond this file, any other remaining caller of `GetPacker`, `PoolManager`, `gameData` or `pPlayerMan` probably needs the same treatment. Once the old members are removed, the compiler will list them, so I will sweep the project rather than guess.

For verification, I want a boss stage run that covers the whole lifecycle. The boss appears, moves and reverses at the section edges as before. Its HP bar shows the right line count for the current stage. Stun shows and clears the warning effect and fires the end-of-time callback. Breaking parts spawns explosions at height 5 over each part. At the end the boss despawns back into the pool instead of being destroyed or leaking.